The authentication service exposes a method named SeedUserPasswordHas. The name is missing its final letter, so it reads like a typo. Anyone reading or calling it is misled. The method should be named for what it does, seeding the user's password hash, across the interface, the implementation and every caller.

IAuthenticationService declares SeedUserPasswordHas, and AuthenticationService implements it as a one-liner. It picks the password in this order: the given password, then the user's existing Password, then a newly generated eight-character one. It stores that value on user.Password and passes it to SetPassword. The behaviour is fine. Only the name is wrong, with "Hash" cut short. I am doing a plain rename to SeedUserPasswordHash and leaving the body, signature and default parameter as they are. I am not adding an alias or an obsolete shim, because this is an internal service and I can update every caller in one go.

The callers I know of are RegisterUserCommandHandler (passes request.Password), AddUserCommandHandler (no password argument) and ResetPasswordCommand (passes a generated password). Each one moves to the new name. I still need to search the project for other references, such as mocks or test setups that stub the old name, since those would stop compiling. Because behaviour does not change, a successful build plus the existing tests passing is enough. No new test is needed beyond checking that callers and mocks resolve to the renamed method.